When an existing LSM clip is modified, both in the path that looks up the synchro DB routing for the clip's LSM and in the travel-update path, the operation record is stamped with an operation type and an "ID provided by client IP" flag taken from an external JalreDor definition set. The rest of the clip manager is moving to its own operation codes, which are the clip command numbers. These two spots should record the same update code, and the same LSM/camera flag, that the rest of the manager uses, so that operations are identified consistently.

In the update flow, once GetNumRoutageSynchroDBManagingThisLsm returns an assigned synchro ID of zero or more, I build a COperationClipLsm. I set TypeOp to JalreDor.IPClipDefinition.IPCLIP_OPERATION_TYPE.MODIFY and OR the IDLSM bit of JalreDor's BITMASK_IDCLIP_PROVIDEDBY_CLIENT_IP into IDProvideByClientIP. The travel-update block further down also sets TypeOp from the same JalreDor MODIFY value. Other code now compares TypeOp against the clip manager's own values. There is a Constants class whose entries are the CAVSP.IpClientClipCommand numbers except CMD_MAKE_CLIP_XML_V1, which takes the next free number, and a DEFINE class that maps the status window's OC_UPDATE to Constants.CMD_UPDATE_CLIP_V1. If the JalreDor MODIFY value differs from that command number, these operations would be misread wherever the new codes are checked, probably in the status window lookup.

The fix is to assign Constants.CMD_UPDATE_CLIP_V1 in both places. DEFINE.OC_UPDATE has the same value, but Constants is the base that all of DEFINE except OC_CANCEL is built from, and this is not status-window code. For the flag I'll use COperationClipLsm.IPClientIDProvided.LSM_CAM. That enum belongs to the operation class itself, so the bit stays tied to the field it sets and there is no dependency on an outside bitmask. I still need to check that LSM_CAM has the bit value that consumers of IDProvideByClientIP test for. I also need to check that TypeOp is byte-typed, or can accept the byte constant without a cast.

Other sites still need a look: any code that sets or compares TypeOp against JalreDor values, or against the older COperationDef constants, probably needs the same switch. If it doesn't switch, a create or move could be stamped with one scheme and checked with the other. A test should build an update operation through both paths and assert two things: TypeOp equals CAVSP.IpClientClipCommand.CMD_UPDATE_CLIP_V1, and IDProvideByClientIP has the LSM_CAM bit set for the synchro-routed path.